The test scene builder's quest-difficulty popup setup is roundabout. It creates each of the four buttons, keeps only the GameObject, then looks the button component up again to wire the click. This should read plainly, with each button still reporting itself on click and still filling buttonGrid.

Inside the loop over "Easy", "Normal", "Hard" and "Hell", Add<UIButton> already hands back the button component. The code drops straight to its gameObject, and the next line calls GetComponent<UIButton> on that object to reach onClick. That lookup is redundant. It only exists because the local has the wrong type. I will keep the UIButton as the local instead. onClick can then be used directly, and button.gameObject is taken only where a GameObject is needed: the argument to popup.OnQuestButtonClick and the buttonGrid[i] slot.

The face selection, the Child calls for "Unlocked", "star" and "Locked", and the labels stay the same, because .transform works on the component just as on the object. The lambda still captures a variable declared inside the loop body, so each delegate still sees its own button. The i == 0 case, with no "Unlocked" child, is untouched. A test should confirm each buttonGrid entry is the GameObject of the button whose click passes that same object.